When the combo box's drop-down list is long enough to show a scroll bar, clicking the scroll bar's arrow closes the list instead of scrolling it. The user cannot scroll down with the bar and pick a later item. The list should stay open while its own scroll bar is used.

In WndProc, when the combo gets WM_KILLFOCUS while m_bOpened is true, it sends Escape to m_oDropForm. The only exception is when focus moves to the drop form's own handle, which covers Mono focusing the form as it shows it. A click on the vertical scroll bar inside the drop form moves focus to that child control. Its handle is not the form's handle, so the combo treats the click as losing focus and closes the list. I also want to exempt any control the drop form contains. I look up the control with Control.FromHandle on WParam and check it with m_oDropForm.Contains. If the handle is not a managed control, FromHandle returns null, and Contains(null) should come out false, so Escape is still sent. I keep the explicit handle check because Contains does not count the form itself.

The test needs more than 14 items so the bar appears; I use 20. It should scroll three rows with the wheel and one with a click on the bar's down arrow, then click the 13th visible row. The list must close by that click with SelectedIndex 16, which proves the arrow click did not close the list early.